In CreatePiple, the local names are unclear: gbPame and bPame say nothing about what they hold. There is also an explicit GameObject cast on Instantiate that is probably not needed. I want the method to read plainly, with no change to how passengers are spawned.

CreatePiple reads the prefab array from StorageBihaviour.instance.prefsPiple. It instantiates a random element at the given transform's position and rotation, gets the PiplBihaviour component, sets its sttn back to this station, and returns it. The behaviour is fine. The problem is readability. The array is called gbPame and the component bPame, and neither name suggests a passenger or a prefab list. The cast to GameObject adds noise, since the generic Instantiate overload already returns the prefab's type when given a GameObject.

I am renaming the array to prefsPiple to match the field it comes from, and the component to piple. I am dropping the cast and leaving everything else exactly as it is. That includes the Random.Range bounds over the full length, the position and rotation, and the sttn assignment. The names are local, so no other code needs to change. I should still confirm that the project's Unity version has the generic Instantiate. A test only needs to check that a spawned passenger still gets its station reference set.